Keyboard scrolling of the chart's scroll bars is wired to a handler with an unreadable name. The scroll bar's own handler is written for different key types than the ones the chart passes. PageUp and PageDown should scroll a clicked, enabled, visible horizontal or vertical bar, using the key, modifiers and key state the chart already forwards from its key-down and key-up paths. The image-save paths should also call their resize step by a name that says what it does. Readers of this control should be able to follow key handling and save-time resizing without guessing what a call means.

Today the chart passes key events on to its scroll bars in three places. The key-down handler walks m_listHorizontalScrollBars and m_listVerticalScrollBars. The KeyEventArgs-based path converts eventArgs.KeyCode and eventArgs.Modifiers through ChartExtensions.KeysToKeyCode and KeysToModifiers. The key-up handler does the same walk with KeyEventType.Up. All three call bwkkc with a CommonKey, a ModKeys and a KeyEventType, and that name says nothing about what it does. On the scroll bar side, the method that holds the real PageUp/PageDown logic is HandleKey, and it takes VirtualKey, KeyCode and VirtualKeyModifiers. None of the chart's callers pass those types, so the logic sits on a signature nobody uses.

The fix is to give the scroll bar one internal KeyStateChanged(CommonKey, ModKeys, KeyEventType) that holds the steps HandleKey has now. It keeps the same early return when key control is off, the bar is hidden or disabled, or m_bDrawKeyControlBorder is not set. It keeps the same clamping of m_dValue minus or plus m_dLargeChange to m_dMinimum and m_dMaximum, and the same LargeDecrement or LargeIncrement scroll type. In this file I only point the six call sites at the new name. The arguments stay exactly as they are, because they already have the right types. I could add an overload of HandleKey that converts CommonKey to VirtualKey, but that would keep two key vocabularies alive inside the scroll bar. Matching the callers' types directly is simpler. Whether HandleKey should stay is something I still need to check for other callers.

The same cleanup applies to the two save paths. Both take m_renderingStateLock, call m_rd.PrepareRenderTargetSurfaceForSave(width, height), and then call ibikg(width, height, false). I rename that call to OnResizeInner and keep it inside the lock with the same arguments. The comment above the first block explains that the two calls run as one step under the lock, so it should name the new method too. The method's definition, and any other callers it has, probably live in other partial files of the chart. Those have to be renamed together, or the build breaks.

There are edge cases to keep in mind. The key-up path guards both lists against null, but the first key-down loop iterates them without a check. I am not changing that here, though it deserves a look. The new handler does not branch on keyState. So whether a key-up also moves the bar depends entirely on the handler body, and that needs a look before relying on the Up call. Any modifier other than ModKeys.None means the handler does nothing. A bar only reacts after it has been clicked, because that click is what sets m_bDrawKeyControlBorder. The unclear identifiers in nearby comments, such as xwzht, lmtfl and lmtdp, are left alone apart from the one reference I am renaming.

Other files need matching changes. The scroll bar's key handler has to be renamed and retyped. The resize method's declaration needs the new name. I also need to search for any remaining calls to bwkkc or ibikg, for example in the 3D pie path or other views, so nothing still points at the old names.

A test should click a horizontal bar and send PageUp with no modifiers through the chart's key-down path. The value should drop by LargeChange and be clamped at Minimum, and a LargeDecrement scroll event should be raised. PageDown should do the mirror image and clamp at Maximum. With a modifier held, or with the bar unclicked, the value should not change. For saving, a test should check that an image saved at a given width and height comes out at that size. That shows the resize still runs right after the surface is prepared.